Names loaded from prefab packages come out garbled when they contain non-ASCII characters, such as Chinese or other localized names. This affects game object names, sprite format names, and sprite names for mask, image and tiling-image layers. How they decode also changes with the machine and platform the game runs on. The package reader should decode every stored name the same way everywhere and give back exactly the text that was written. Sprite lookups and object names should then match across editor, desktop and mobile builds, whatever the locale.

The package reader walks a byte buffer `szData` with a running `nOffset`. For each string it reads a length through `_ReadCount`, copies that many bytes into `szName` with `System.Buffer.BlockCopy`, and turns them into text with `System.Text.Encoding.Default.GetString`. This happens for `gameObj.name`, `layerSprite.formatName`, `layerMask.spriteName`, `layerMask.spriteMaskName`, `layerImage.spriteName` and `layerTilingImage.spriteName`. The trouble is `Encoding.Default`. On .NET/Mono it depends on the platform, often the system ANSI code page on Windows and something else on other runtimes. So the same bytes can decode differently on different machines. Anything outside ASCII then comes out wrong, and sprite names no longer match the assets they refer to.

I want one fixed, platform-independent encoding at every one of these decode sites, and UTF-8 is the natural choice. I still need to check the writer side of the package format, which probably encodes with `Encoding.Default` as well. If it does, it must switch to UTF-8 too, or packages written on one machine will still fail to decode on another. Changing only the reader would break packages that were already written with a non-UTF-8 code page and contain non-ASCII names. Those would need to be rebuilt. ASCII-only names decode the same either way, so most existing data is not affected. I prefer this over adding a per-package encoding flag, because the format has no field for one and a fixed encoding is simpler.

Byte offsets do not change. The length prefix counts bytes, and `nOffset` moves forward by `nLength` no matter how the bytes decode. The layout of the fields after each string, such as `layer`, `directCount`, `flip` and the floats, stays the same. Invalid UTF-8 sequences will become replacement characters rather than throwing an exception, which is acceptable for names.

A test should write a package with names containing multi-byte characters, read it back, and check that every name field round-trips exactly. It should also check that the fields after each string, like the `flip` values and tiling vectors, are still read correctly.